If the automatic lettrage cannot read the current maximum lettrage number, the error is ignored and Numlet stays 0. Numbering then goes ahead from a wrong starting point. The procedure should stop and tell the user, not number anything from a bad base.

Right now the try block reads the maximum lettrage number and then closes GcConnection. The catch is empty, so any failure is swallowed. Numlet keeps its initial 0, and the foreach over dsLettrageAutoNew.MouvementDebit then assigns numbers starting from that default. Those numbers can collide with ones already stored, which corrupts the lettrage. The comment above the declaration even describes this fallback as intended. I'm dropping that idea rather than patching around it.

In the catch I close GcConnection, because the Close at the end of the try is skipped on failure. Then I show an error MessageBox ("Impossible de lire le dernier numero de lettrage.") and return before the loop runs. The comment gets rewritten to say the procedure stops. The related method that computes MaxLettrage gets the same treatment. It also needs DBNull handled explicitly, so that an empty table still starts at 1 and doesn't land in the catch. A test should cover two cases. A failing read shows the message and no rows are numbered. An empty table still numbers from 1.